Model objects in the NSX Policy bindings compare their unknown extra JSON fields by reference. As a result, two objects deserialized separately from identical JSON are unequal whenever either carries unrecognised fields. Equality and hashing should treat equal extra-field content as equal, so that comparisons, dictionaries and sets behave predictably across the model classes.

Today Equals checks the base fields and then compares AdditionalProperties with ExpandoObject.Equals, which is reference equality. So the only passing cases are both null or the same instance. GetHashCode likewise mixes in the ExpandoObject's reference hash. Some sibling models compare AdditionalProperties with == outright, which fails the same way. The comments even say this is by reference. The extra fields are backed by _jsonExtensionData, which appears to be a JSON token. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent. That is simpler than walking the ExpandoObject's dictionary by hand, and I'd need to confirm how nulls in _jsonExtensionData behave under both calls.

The reference short-circuit and the null guard around the hash stay in place, and the outdated comments go. The same change applies to every model class that shares this pattern. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal and have equal hashes. It should also assert that differing extra values make the objects unequal.